When the portable-software state file cannot be read at program start, for example because another process holds it locked, the program forgets every portable tool it had recorded. The next time it records an installation, it writes the file over and loses those records for good. A failed read should be retried later, and the records already on disk should survive.

PortableStateService keeps its records in a private static _cache and persists them to StateFilePath. The symptom points to the first load treating an unreadable file like a missing one. It probably caches an empty set, and the next RecordInstalled saves that empty set plus the new entry over the real file. While the file is locked, it is acceptable for IsRecorded to answer false. The mistake is remembering that failure as the truth.

I want a failed load to leave the cache unset, so the next access reads the file again. Any write must start from what is actually on disk, not from the empty fallback. Simply swallowing the exception is probably what the code already does, so it is not the fix. If the file still cannot be read at save time, the service should probably not write at all rather than clobber it. This needs a look in the service.

The test records PortaKeep and then clears _cache through reflection to simulate a restart. It holds the file open with FileShare.None and expects IsRecorded to be false during the lock. After the lock is released, it records PortaNew, clears the cache again, and checks that both entries are present. Finally it removes both records to clean up.